The entity for production-order rows, which carries a product, a reservation, a row number and main and alternative measure-unit ids, has no way to store an explicit display or processing order. It also cannot navigate to the measure units it references. Several other entities lag behind the database in the same way. The entity model should match the schema so ordering and unit details can be read directly.

Today the class stores AlternativeMeasureUnitId and probably a main measure-unit id as plain integers. It exposes Product, ProductionOrderRow and Reservation as navigations, but nothing for the measure units. Code that wants a unit's description or conversion data has to look the unit up separately. The only positional field is _rowNumber, and it is unclear whether that is meant to drive user-controlled ordering. So I am adding a Sequence int, backed by a field and raised through SetProperty, like IsClosedByOrder.

I am adding AlternativeMeasureUnit and MainMeasureUnit as virtual MeasureUnit navigations instead of resolving units by id in callers. That matches how Product already exposes AlternativeMeasureUnit. Because MeasureUnit is referenced twice, the mapping probably needs explicit foreign keys so EF does not pair them up wrongly. Several sibling entities get Sequence or unit navigations in the same pass. The schema and mappings still need a look. A test should load a row and confirm that Sequence round-trips and that both units resolve to the correct records.